The CyclingDatabaseEditor form has no constructor or Dispose in its designer partial class. The data grids are therefore never created before the form's controls are set up, and the form's start-up state is never set. Setting the designer's text values already fires panel handlers that write through those grids, so opening the editor can fail. The form needs to build cleanly, start in the released stand-alone layout, and release its components when closed.

The designer partial class has an empty "Windows Form Designer generated code" region, with no New and no Dispose. InitializeComponent sets Text properties on controls, and those assignments fire the panel handlers. The handlers use CyclistDataGrid, TeamDataGrid, SponsorDataGrid, RaceDataGrid and StaffDataGrid. Those fields are only declared, so the handlers would dereference Nothing. I could null-guard every handler instead, but the handlers would still run half-wired. So I create all five grids in New before calling InitializeComponent.

After InitializeComponent I create the toolTip on components. I set szaListDB, szaListDir and szaListlanguage to empty arrays so nothing later iterates Nothing. I set bStandAlone, bCaracPanelVisible and bCommandePanelVisible to True to match the released layout: exporter, language files and config.cde in the current folder. Dispose follows the usual pattern: dispose components when disposing, then call MyBase.Dispose. A test should construct the form and check that no exception occurs, that the grids are non-null, and that both panels start visible.